The update-mode enum is used under several names for the same meaning (Add, AddNew, dAdd for a new record, Edit for an existing one), and each layer picks a different one. The receipt/payment data layer should use the single consolidated Insert/Update naming like its callers do.

The overloaded GetLastNo1 here defaults UpdateMode to DataUpdateEnum.AddNew and checks only for DataUpdateEnum.Edit. On the Edit path it builds a max(SrNo) query on the detail table that leaves out the voucher's own RefNo, so renumbering an existing voucher does not count its current rows. Other modes take the other branch. The business-layer GetLastNo1 in bReceiptPayment is moving from dAdd to Insert as its default, and other classes are switching Add and Edit to Insert and Update. This file has to match, or it will refer to names that are on their way out.

I am only renaming here, not changing any logic. The default becomes Insert and the check becomes Update, so each call still takes the same branch as before. I still need to search the project for any other use of AddNew, dAdd, Add or Edit from this enum, including the AcAddEditEnum and TransactionPassRejectEnum renames elsewhere. A test should show two things. Calling with Update leaves out the current RefNo when finding the last SrNo on the detail table. Calling with the default does not.